The App class in the RadCarouselWpf_2009_Q217 sample spells out fully qualified names, such as System.Windows.Application, System.Uri and its own namespace, even though the needed using directives are already there. This clutters a small, hand-readable sample. The names should be simplified with no change in startup behaviour.

App already imports System and System.Windows, yet it derives from System.Windows.Application. It builds StartupUri with System.Uri and System.UriKind.Relative, and Main writes RadCarouselWpf_2009_Q217.App twice when creating the instance. Each prefix is redundant given the usings and the enclosing namespace. The short names Application, Uri, UriKind and App should bind to the same types, unless something else in the project defines a clashing name, which I still need to check. Window1 has the same pattern, deriving from System.Windows.Window, so I'll shorten it to Window in the same pass and keep the two files consistent.

I'm only trimming names, nothing more. The DebuggerNonUserCodeAttribute stays as it is, and so does the order in Main, where InitializeComponent runs before Run so StartupUri is set and Window1 opens. A check should show that the project still builds and that Window1 still opens on launch.